A reference mapping whose referencier link or target link has never been set is currently reported as pointing at record 0. Callers cannot tell "not set" apart from a real id. This hides the missing link, and a real zero could get written back. The mapping object should report an unset referencier or link as absent. The duplicate-code check should keep working when the referencier is unset.

Today the NoParamReferencier and NoLien getters on the mapping wrap the underlying _RefMapping value in Convert.ToInt64 with a fallback of 0L. As a result, a null column comes back as 0. Anyone reading the property sees an ordinary long and cannot know the link was never set. The check code does look at _RefMapping["no_param_referencier"] == null directly to raise LienReferencierNull, so the object itself knows about the null state, but the public properties hide it. I want both properties typed long? so they return null when the column is null and the converted value otherwise. The setters already store whatever they are given, so a null assignment clears the column.

In the check, the duplicate-code query passes NoParamReferencier as a SQL parameter. To keep that query's behaviour unchanged I coalesce it to 0 there; an unset referencier will then still be caught by the separate null check below. Making the properties nullable breaks callers that expect a plain long, so every use of NoParamReferencier and NoLien elsewhere probably needs a look, whether as arithmetic, comparisons, or SQL parameters. A test should pin down that a fresh mapping returns null for both properties, that a stored value round-trips, and that the check still reports LienReferencierNull without throwing from the duplicate query.